The interop declarations in Module1 are very hard to read or maintain. Several static fields and more than a dozen native entry points, covering ref-count teardown, string capacity, archive item properties, and the 7z reader/writer thread data, threads and callbacks, carry short names that say nothing about their role. One native string type has a similarly meaningless name. Anyone tracing construction, destruction or module exit handling has to work backwards from signatures. I want these members to have descriptive names that match what they do, with no change to behaviour or signatures.

Module1 declares its native entry points as extern static methods marked PreserveSig and Unmanaged, with SuppressUnmanagedCodeSecurity. Next to them it holds FixedAddressValueType statics. The fields qi, qj and qk sit beside __native_dllmain_reason: a uint and two delegate*<void>* pointers. The methods qq, qs, qv, sz, td, uw, ux, uy, uz, vk, vl, vm, vn and wb take typed pointers such as SBRefCounter*, IInArchive* and the SBTools 7z reader and writer structs. The types are meaningful, but the names are not. Every call site reads like noise, and the pointer parameter type is the only clue to what a call does.

The names can come from the shapes. A uint next to two pointers to void function pointers is almost certainly the size of the on-exit list and its begin and end. That fits the __native_dllmain_reason naming beside it, so I use __exit_list_size, __onexitbegin_m and __onexitend_m. A method that takes and returns the same SB7z...ThreadData or SB7z...Thread pointer is a constructor, so it gets a _Construct name. The matching void method on the same type is its destructor. The SB7zReaderThreadData method that takes an eastl.u* and an e7zFileStreamType and returns WRESULT opens the data, so it becomes SB7zReaderThreadData_Open. The writer variant with the progress callback and a bool flag is its init. qv takes a pointer to the string struct x and an int, which looks like UString_SetCapacity. So x should become UString. sz takes IInArchive*, two uints and a bool*, which matches an archive item property check, so it becomes IsArchiveItemProp.

One assignment I can't settle from signatures alone. qq and qs both take a single SBRefCounter* and return void. Before calling one SBRefCounter_Destruct and the other SBRefCounter_Release, I need to read the call sites. A release should decrement the count at +4 and only then tear down; a destruct shouldn't. The same care applies to telling the _Destruct methods of the extract-disk and update callbacks apart from any release path.

I rename in place rather than adding readable wrappers or alias methods. Wrappers would leave two names for each entry point and add a layer around unmanaged calls. Renaming alone keeps the declarations the single source of truth. This file stays declaration-only: parameter names p0 to pN, return types and attributes are unchanged. That includes the MarshalAs U1 on the bool argument of the writer init, since getting that wrong would change the native ABI. I should still confirm that nothing in the build binds these externs by their managed name.

This isn't limited to one file. The other Module1 parts get the same treatment: zp, zq and zr become InterlockedIncrement, MemoryBarrier and InterlockedExchange. The placeholder structs z and bq become SB7zReaderContentPtr and SB7zArchiveContentEntryPtr, wherever they appear in signatures such as zm, zz, aae and acc. The SBRefCounter doc comment should say it is the counted base, with the count at +4. Every reference to the old field and method names, and to x, in the rest of the project has to be updated. The compiler should catch any I miss, because the old names will simply stop existing.

For verification, the key point is that nothing but names changed. The project must compile cleanly. Each renamed extern should keep exactly the same parameter types, return type and marshalling attributes. A smoke run should still work end to end: open an archive through the reader thread data, extract, and create one through the writer path. Module unload should still walk the exit list.